When a logger file is opened with German or French selected, the translated copy (log.de.csv, log.fr.csv) can come out wrong. If a line before the column header uses one of the English terms, for example a description line like "Digital inputs rig 3, Time in ms", that line gets translated and the real header stays in English. Only the actual column header should be translated, and everything else should be copied unchanged.

Today TranslateAndExportFile builds a regex from the English texts of the logger terms. It then treats the first line that matches any of them as the header, rewrites every term on that line and stops. A free-text line above the header that happens to contain "Time" or "Digital" is taken for the header. That line gets mangled, and the header below it is left in English. Matching on words can't tell prose from a header. Tightening the regex would not help either, since a description can hold the exact same words.

What marks the header is its structure. Its first semicolon-separated column is the time column's title, and I take that from loggerTerms[0] in the invariant culture. So I compare lines[i].Split(';')[0] with that string and keep the regex only for the replacement on the chosen line. A line with no semicolon is compared as a whole. If no line qualifies, the copy is the file unchanged. The doc comment has to describe the new rule. The language test should export a file whose first line mentions the terms, and it should check that this line survives untouched in both the German and French copies while line two is translated.